The scheduler misbehaves when a task's scheduled time has already passed. This happens when a task is added late, or when two tasks fall due at the same moment and the second is only reached after the first. Such a task should run immediately instead of being skipped, left waiting forever or failing.

Both places that arm `_timer` pass in the raw difference between `Next.NextTime` and `DateTime.Now`. Once that moment is behind us, the value is negative. `System.Threading.Timer.Change` rejects negative due times other than -1 by throwing. A value of exactly -1 means "never", so the task would silently hang. The coincident case hits the same path: after one task runs, the callback picks the next task, whose time is now a few milliseconds in the past. I clamp the due time to zero in both spots, so an overdue task fires at once.

The callback also passes `tr` as the period. That makes the timer re-fire on its own every `tr`, even though the callback already re-arms it each time. I make it one-shot with -1, matching the first call. The test should pin down two things: a task added a second late runs, and a task sharing `single.NextTime` runs too, with both counted once.